Leaving a trek listing tears down the Select a Trex category menu. After going back, users have to tap Select a Trex again before categories or location-based notifications work. Going back should return to an intact category menu, without that extra tap.

Right now the listing screen's Dispose releases shared tables in Globals, and that includes dtGeoItemsFeatured and dvGeoItemsFeatured. Those are the category tables the menu reads. When the featured view later finds dtGeoItemsFeatured null, it calls this.tabs.Remove(iKey) and refetches with GetMyGeoTrexGetTrexTypes. So backing out of a listing leaves the menu without its tab. Tests work around this by tapping buttonSelectATrex again after backing out. I'll stop disposing the featured tables in Dispose and update its summary to say the menu's category tables stay. I'll also drop the tab removal. That is better than rebuilding the tab on return, which would refetch the same data for no gain. The null-check refetch still covers the first visit. iKey then goes unused, so I'll note that in a comment.

In this test, the extra tap after the two backs goes away. The GPS fix should still reach GeoTrexpeditionNotifierView, with Courthouse Square Walk and Pioneer Trails Loop first. The saved-items test also loses its re-tap. The featured test should pin down that "back" shows the Art, Food, History and Nature categories.